When a guest's client starts the game, it writes its own selector's mode into the lobby's "gameMode". This can overwrite the mode the host chose, for example turning "Jester" into whatever the guest's dropdown shows. Only the host's choice should count. A guest reacting to the start should keep that mode and still load gameplay.

Right now StartGame in LobbyManager always reads gameModeSelector's option text and writes it as lobby data "gameMode" before setting KEY_START_GAME on the player. Every client that reaches StartGame runs this, host and guest alike, so a guest can clobber the mode the host already stored. I'll guard the mode write with isHost. The start-flag write stays for everyone, because the guest still needs to mark its own GameStarted and set gameStarted. I'm keeping the write-before-flag order on the host, so clients that react to the flag still find the mode in place, and I'll reword the summary comment to match.

For the test, the host "hal" creates a lobby and Bob joins and readies. I set "gameMode" to "Jester" directly, then flip hal's GameStarted and run the phone for 4.5 seconds. The test then asserts three things: the mode is still "Jester", Bob's own GameStarted is "True", and the gameplay screen with Canvas/ShakeText has loaded.